The page controllers and the RainCloud script carry leftover clutter. There are redundant casts and placeholder names such as inputPercent for a world-space Y coordinate, val, num, l2, r9 and s. This makes the input and drag code hard to follow. The scripts should read clearly and behave exactly as they do now.

In Page12Controller, SetVolume casts the result of GetComponentsInChildren<AudioSource>() to AudioSource[]. The generic overload already returns that type, so the cast does nothing. In the drag branch, a local named inputPercent holds ScreenToWorldPoint(position).y. That is a world Y coordinate, not a percent, and the real percent is computed two lines later, so the name misleads. I drop the cast and rename the local to inputY. The distance, percent and clamp arithmetic stays exactly as it is.

Page14Controller repeats the same drag snippet, so I give it the same name there to keep the two consistent. The other scripts get the same treatment: meaningful names, and no cached loop bounds or casts that the types already cover. The RainCloud Vector3-to-Vector2 casts probably become implicit conversions. Nothing should change at runtime. A quick manual check that Page12 drag-to-percent and volume changes behave as before should be enough.